Several local variables in this SDK sample have names that say the wrong thing about what they hold, so anyone reading it as a reference for the Cyvelin API is misled. A stream type is called a frame type, a ushort depth buffer carries a float-style prefix, 8-bit and normalized mats are labelled 16-bit and 32F, a save flag is called a read flag, and some names (image2, image3, type, sr) say nothing. Please rename these locals so each name matches its content. Behaviour, console output and window output must stay exactly as they are.

This is a naming pass only; I want the sample to teach the SDK correctly. In the frame callback, the value read from g_mapStreamType is a Cyvelin.SYStreamType and is compared with SYSTREAMTYPE_RGBD, but it is called frameType. Frame types are a separate idea in this SDK, as the QueryDeviceSupportFrameType call later shows. So I name it streamType.

In the RGBD branch, pfDepthData is allocated as rgbdWidth * rgbdHeight * sizeof(ushort). It receives the aligned depth from the RGBD mapping call, is wrapped as a CV_16UC1 Mat, and is passed to GetDepthColor. The "pf" prefix suggests a float pointer, which it is not. Because it holds the RGBD-aligned depth and pDepthData already names the raw depth frame, I call it pRGBDDepth. That keeps the two buffers clearly apart. The finally block that frees it has to use the new name too.

The grey fallback has the worst names. Cv2.Normalize runs with dtype -1, so its output keeps the source type, and depthMat is CV_16UC1. So norDepth32F is not 32-bit float at all. depthMat16 is created as CV_8UC1 and filled by ConvertScaleAbs. Both names describe a type the mat does not have. I use norDepth and depthMat8U. The same pattern appears in the single-depth path: image32F is the Normalize output with dtype -1, so it becomes norImage. Its real type is probably 16-bit as well, but I keep the name neutral so it stays correct whatever the source type is. I leave dImage alone, because it is neither wrong nor vague.

The point-cloud save check reads g_mapSavePCL into bRead, but the flag means "save requested", so it becomes bSavePCL. In the YUY2 path, image2 holds the YUV2RGB_YUY2 result and image3 holds that result after the BGR2RGB channel swap. I call them rgbImage and bgrImage, named after the conversion that fills each one, and ShowImgWindow now gets bgrImage. In the device setup, type is an array of SYSupportType filled by the second call, so I use supportTypes. sr is an array of SYResolution, so I use resolutions. Every use follows the rename: the second QueryDeviceSupportFrameType call, both QueryDeviceSupportResolution calls, both Console.WriteLine calls, and the comment that referred to type[k].

I considered fixing the two-step YUY2 conversion or the Normalize dtype while I am here. I reject that, because it would change what gets displayed, and this task promises identical output. Names only.

The edge case I need to watch is collisions. A comment in the RGBD branch refers to an rgbImage that wraps the buffers, so a local with that name probably exists in the RGBD branch. I need to confirm that the new rgbImage in the YUY2 case sits in a separate scope and does not shadow an enclosing variable, since C# rejects that. I should also check that nothing else in the file already declares streamType, norDepth, pRGBDDepth, supportTypes or resolutions in an enclosing scope. Comments that mention other names, such as ones about depth8U and cut_depth8U, do not need changes unless they named a renamed variable.

Verification is mostly the build. It must compile cleanly, which catches any missed reference or shadowing. After that, I run against a device in RGBD mode and in separate-stream mode. The depth-colour and grey-fallback windows, the YUY2 RGB window, the P-key point-cloud save, and the printed frame-type and resolution lists should all look exactly as they did before.